The room simulation falls behind on slow frames, because a frame only ever processes one 0.1-second tick, however much time has built up. Also, when map loading fails, the room object stays in the scene. Catch up on every tick that is due, and clean up after a failed load.

In the update path, `m_curTime` gathers `TimeManager.Instance.DeltaTime`. An `if (m_curTime >= 0.1f)` then subtracts 0.1 and runs one step. When frames' deltas stay larger than 0.1, the leftover time carries forward and grows without bound, so the simulation drifts ever further behind real time. Changing the `if` to a `while` drains all whole 0.1-second steps each frame, and the remainder is kept. One risk is a huge delta, for example after a pause, which would run many steps in one frame. A cap could be worth adding later, but I'll keep the change minimal. A test should feed a delta of several tenths and check that the right number of ticks run and the right remainder is left.

In `launchRoom`, a `false` result from MapLoader only logs a message and returns, so `m_curRoomObject` is left in the scene. I'll `Destroy` it on that path and update the doc comment to match. Whether `m_curRoomObject` should also be set to null, and whether callers expect it afterwards, still needs a look.